Pressing Save on the toolbar while still typing in a field forces that field's bound values into the current row before validation has run. A half-typed or invalid entry can reach the record even when validation then fails. Save should validate first and only commit checked input.

Right now, when the selected tab is not listTabPage and there is a current item in DataSource.BindingSource, the save path follows ActiveControl down through nested ContainerControls to the innermost focused control. It calls WriteValue on each of that control's DataBindings, and only then calls ValidateControls. This was a workaround: the toolbar Save takes no focus, and Mono's EndEdit apparently did not push the value. The cost is that the row is changed before validation decides anything, and WriteValue on badly formatted text may also throw or leave the row partly updated. I'm dropping the whole block rather than moving it after validation. Writing bindings by hand duplicates what the normal commit should do, and it only covers the one focused control.

I still need to check that the value being typed gets committed somewhere later, probably in ValidateControls or the save branch. Tests should cover two cases. Typing a valid value and pressing Save persists it. Typing an invalid value and pressing Save leaves the row untouched and reports the failure.